In the SNP demo's Main, one local named `reg` holds the registration request and is then reused for every notification request after it: foo, bar, high priority, callback and sticky. Anyone reading the sample to learn the API sees `reg.Priority`, `reg.Callback` and `reg.Sticky` and may think those properties belong to a registration, or that notifications are somehow tied to the registration object. The variable should have a neutral name that fits every request it holds, so the sample reads correctly. The demo's behaviour and output must stay exactly the same.

Main builds a registration with `Snp.RegisterRequest(APPID, APPPWD, APPNAME, "", event_types)` and stores it in a local `SnpRequest reg`. It sends that with `SendTo(host, port)` and returns early if `res.Success` is false. After that, the same `reg` variable is reassigned to the result of each `Snp.NotifyRequest` call, gets Priority, Callback or Sticky set on some of them, and is sent. Notification failures print the status code but do not stop the run.

The trouble is only the name. The variable is typed as the general `SnpRequest`, and most of the time it holds a notification, yet it is called `reg`. In a demo, where the code is the documentation, `reg.Priority = Priorities.HIGH` right after a NotifyRequest call suggests priority is a registration setting. The comment there even says priority is set on the built request after NotifyRequest, so the name works against the comment.

I could split it into two variables, `reg` for registration and something like `notify` for the notifications. That is arguably more descriptive, but it changes more lines than needed and the reuse pattern is deliberate: every call returns the same `SnpRequest` type and is sent the same way. A plain rename to `req` matches the type, reads well for both kinds of request, and pairs naturally with the existing `res` for `SnpResponse`. I'm also leaving the odd indentation of the `Console.WriteLine("Failed: ...")` lines alone, since fixing whitespace would only clutter a naming change.

There's not much that can go wrong, but I have to catch every use: the declaration, the first `SendTo`, each reassignment, the three property writes, and each later `SendTo`. If I miss one, the build fails because `reg` is no longer declared, so the compiler enforces completeness. I'll check that nothing else in the file, such as code past the sticky sample, still uses `reg`; probably nothing does, but it's worth a search. The comments mention "this request" and "the built request" rather than the variable name, so they need no edits. Since `reg` is a local inside Main, no other file can depend on it.

There's no behaviour to test. The useful check is that the demo still compiles and, run against a listener, prints the same sequence of messages and stops after a failed registration just as before.